The receiver UI does not build against GTK# 3. Its dialogs still rely on GTK 2-only APIs: legacy text combo boxes created through the old factory, removing entries with RemoveText, and window properties like AllowShrink and AllowGrow. In the layout configuration dialog, reading, changing and removing layouts through the combo box breaks. The goal is for the dialog to compile and behave the same on GTK 3. Layouts should still be listed, removed, selected and parsed from the combo's active text, so the monitor layout setup keeps working after the toolkit upgrade.

Today the layout dialog treats ConfigureLayoutDialog_Combobox_Layouts as a plain Gtk.ComboBox holding text. When layouts are pruned, it walks the indexes in descending order and calls RemoveText(index). The OK handler, the apply path and OnComboboxChanged all read ActiveText and call GetLayoutValue() on it as an extension method. Under GTK# 3 the text API belongs to Gtk.ComboBoxText, and removal there is Remove(index). The field declaration and construction are moving to new Gtk.ComboBoxText(), so this file has to follow.

In OnComboboxChanged I cast the sender to Gtk.ComboBoxText instead of Gtk.ComboBox, because ActiveText lives there. I keep the descending-order removal so that earlier indexes stay valid. For the layout lookup I call MonitorsLayoutExtensions.GetLayoutValue(...) statically instead of using extension syntax. Other files are dropping using directives and calling helpers like ADUtils directly, so the extension call may no longer resolve from this namespace. I still need to check that MonitorsLayoutExtensions is reachable under that name here. A static call also makes it obvious where the parsing lives.

Edge cases: ActiveText can be null when nothing is selected. I still need to check what GetLayoutValue does with null, since the call shape changes but the input does not. The Progressive branch in OnComboboxChanged stays as it is. Other dialogs need the same combo conversion: the OSD audio combos, the language/keyboard dialog and the login domain combo. The GTK 2 window properties also have to go. A test should confirm that each layout string round-trips through the combo and GetLayoutValue, and that removing several indexes leaves the right entries.